In the checklists view models, the value returned by the data source's RefreshDataAsync is held in variables with misleading names. One view model calls it `list`, although it is not a list: it is a result carrying a RefreshStatus, ChecklistModels and ModulesAndCategories. Another calls it `result2`, which says nothing about what it holds. This makes the refresh, retry and panel-building logic harder to read and review. I want the refresh result named clearly and the same way in these view models, with no change in behaviour.

In the view model that builds major panels, the object from `dataSource.RefreshDataAsync(isTryingOnline, cancellationToken)` is stored in `list`. That one variable drives several things. It feeds the cancellation check against `ChecklistsDataSourceRefreshStatus.Cancelled`. It feeds the check for the two local-only statuses, `RefreshedLocalOnlyDueToServerOffline` and `RefreshedLocalOnlyDueToNoInternet`, which sets `backupRefresh` and, when `isTryingOnline` is set, reassigns it from a retry through the offline data source. It also feeds the choice between `MakePanelsFromResultV1` and `MakePanelsFromResultV2`, which depends on whether `ModulesAndCategories` is null. Reading `list.ChecklistModels` or `list.RefreshStatus` makes a reader stop and work out what the value really is. The problem is only naming, and that costs attention at every use.

I'm choosing `refreshResult` because it describes what the method returns, and it still fits after the retry reassigns the variable, since that is also a refresh result. I considered splitting the first attempt and the retry into two variables, but the code after the retry treats whichever result came last as the one that matters. Two names would force a choice at each later use and could change which result gets read. A straight rename keeps one variable and keeps the flow exactly as it is. The null-conditional on the first cancellation check and the plain member access after it stay as they are. The same goes for all the conditions and branches.

The other checklists view model holds the same kind of value in `result2`. It is reassigned there too: by a second try through the old data source, and by a fresh `RefreshDataAsync(true, cancellationToken)` after finished checklists are sent. It is finally passed to `UpdateChecklists`. I'll rename it to `refreshResult` as well, so both view models use one name for one concept. I still need to search the project for other view models that call `RefreshDataAsync` under odd names, and to check that the new name does not shadow a field or another local in either method.

Because behaviour should be identical, the existing tests should pass unchanged. Useful tests would confirm that a local-only status while online triggers the offline retry and that the retried result builds the panels. They would also confirm that V1 or V2 panel building follows whether `ModulesAndCategories` is null, and that a `Cancelled` status still throws `TaskCanceledException`.